League fixtures built for an odd number of teams need to be correct: every pair should meet exactly once, and each week every team but one should play. Today only even-sized leagues are checked, so odd-sized schedules could silently produce duplicate or missing pairings.

The existing fixture test only builds a schedule for twelve teams and checks that `CreateFixture` returns 12 * 11 / 2 matches. Nothing covers an odd count. With an odd count, a round-robin cannot pair everyone each week, so one team has to sit out. The generator probably needs a bye slot, and I still have to look at how `CreateFixture` handles this. Counting matches alone would not catch a pair that repeats while another is missing, or a week where one team plays twice.

So I extend the same test with the first five teams and the first leg. I build an order-independent key from min and max of `t1_id`/`t2_id` and expect 10 distinct pairs. This key assumes ids stay below 1000. Then, for weeks 1 to 5 by `hafta`, I collect both sides of each match and expect exactly four distinct teams. That pins down the bye, but it does not rule out a team appearing twice in a week.